The movement code in TargetMoving is harder to read than it should be. It multiplies by 1 and -1 for no reason, and it writes its bounds checks as negated comparisons. The target's back-and-forth motion must stay exactly as it is. The code should just say plainly what it does so maintainers can follow it.

Each frame, the update moves the target along world x by Time.deltaTime * speed, either negative or positive depending on goOtherDirection. It sets goOtherDirection to true when !(x <= 25) and to false when !(x >= -25). Multiplying by 1 or -1 adds nothing. The negated comparisons make the reader invert them in their head. I want to drop the multipliers and write the checks directly as x > 25 and x < -25.

These are pure equivalences only for non-NaN x, so edge cases matter. At exactly 25 or -25 the old form does not flip, and x > 25 and x < -25 don't either. The else-if ordering stays, and so does the documented one-frame overshoot. A NaN position would pass the old first check and set goOtherDirection to true, but would fail both new checks, so that changes. I'm not tightening the overshoot, because that would change behaviour. A test could move the target past each bound and check the flag only flips strictly beyond ±25.